When the shape is built from two opposite sides, the choice of which side becomes "top" depends on which start point is lower in Y, with X breaking near-ties. For slanted or rotated input this gives inconsistent winding. The vertex winding should stay the same whatever the shape's orientation.

The constructor first flips bottom so that it runs the same way as top. It then takes vLeft from top.P1 to bottom.P1 and decides whether to swap by projecting vLeft onto Vector2D.OrtY. When the absolute value of that is below eps * eps it falls back to OrtX. This is a screen-style "lower Y wins" rule, and it has nothing to do with the direction top actually runs. On a steeply slanted or rotated shape, bottom can sit on either side of top's line while still having a lower or higher Y start. The resulting winding then flips from one case to the next, and the eps² tie-break is an arbitrary threshold.

I want the swap to depend on which side of top's line bottom lies. I get that from top.Vector.Normal() dotted with vLeft. I then multiply by OrtX.Normal() · OrtY, so the result does not depend on which way Normal() rotates and the rule always matches the +X to +Y orientation. Because the two sides already run the same way, swapping keeps the rule consistent for the new top. When bottom.P1 lies exactly on top's line the product is zero and nothing is swapped, which only matters for degenerate input. A test should build the same shape rotated through several angles, including steep slants and near-vertical sides, and check that the signed area, or the winding, keeps the same sign every time.